The balances from the corrida/lot screen come out wrong. A lot's balance takes the net it was weighed, in tonnes, and subtracts allocations recorded against the lot itself. It should subtract what the corridas weighed into that lot have already given to lots.

The list of corridas with a balance has a related fault when a date range is given. A corrida weighed partly inside and partly outside the period shows only the in-period weight, yet every allocation is still subtracted from it. Its balance should count all of the corrida's valid weighings. Until both are fixed, operators see incorrect remaining quantities.

Today `SaldoLote` resolves lot 0 to the current company's unclassified lot. It then returns the net of non-cancelled weighings in `pesagenscorrida` with `lotedestino` equal to the lot, times 0.001, minus the sum of `quantidadesolicitada` in `corridaslotes` where `lotecorridalote` is the lot. That subtraction reads a `corridaslotes` row as "the lot gave to a corrida". What should come off is the quantity the corridas in this lot have handed to lots. So I key the subtraction on the corrida: sum `quantidadesolicitada` for rows whose `corridacorridalote` is among the `corridapesagem` values of this lot's non-cancelled weighings. The `in` subquery naturally counts each corrida once even when it has several weighings. Weighings with no corrida drop out, because a null never matches. One case still needs thought: a corrida split across two lots would have its full allocation charged against each. I update the summary to describe the new meaning.

`RecuperarCorridas` has the period filter in the WHERE clause. The `pesado` aggregate is therefore truncated to in-period weighings, while the subtraction of `corridaslotes` ignores dates. Any corrida straddling the boundary gets a falsely low or negative `Saldo`.

I could move the date test into a correlated exists. Instead I keep one grouped pass with no date restriction on the sum. A HAVING with `bool_or` over the same optional bounds keeps only corridas that have at least one weighing in the range. The start is inclusive. The end stays exclusive at `fim` plus one day, so the whole last day counts. With both dates null, every corrida qualifies, as before. Cancelled weighings stay excluded from both the sum and the membership test.

Cancelling a weighing changes these balances. Elsewhere the cancel path is being taught to recompute the lot's averages; whether any cached totals also need refreshing still needs a look.

Tests should pin several cases. A lot whose corridas have allocations to other lots subtracts those allocations. Allocations recorded with the lot as `lotecorridalote`, from corridas not weighed into it, are not subtracted. A cancelled weighing removes its corrida from the subtraction. A corrida weighed on both sides of `inicio` is listed with its full weight in the saldo. A corrida whose weighings all fall outside the range is absent. A weighing on the `fim` date itself is included.